The project container base class no longer compiles against the reshaped project interfaces. It has to be usable directly as a property collection, as a type-inheritance graph and as the driver for project analysis, without leaning on what the container interface happens to inherit. Analysis also needs a way to ask a project, for each source unit, which warning categories to report. By default every category should be reported, and derived projects should be able to narrow that per file. Callers holding a container should also be able to look up a property by its type directly.

Today `ProjectContainer` lists only `IProjectContainer` in its base list. It still implements `IPropertyCollection` members explicitly, such as `GetProperty<T>`, `GetPropertyOfType<T>` and `TryGetProperty`. That works only while those contracts come in through `IProjectContainer`. The interfaces are being split up, so I want the class to name `IPropertyCollection`, `ITypeInheritanceGraph` and `IProjectAnalysisDriver` itself. That way the class keeps satisfying each contract no matter how the container interface is composed. The alternative is to push all of them back into `IProjectContainer`. That would re-couple things the split is meant to separate, so I add them to the class instead.

The analysis driver contract needs a per-unit answer about which warnings apply. I add a virtual `WarningFlags(SourceUnit)` that returns `ErrorAnalysisSettings.Flags.All`. Existing projects then keep reporting everything, and derived projects can override it to suppress categories for particular files. It sits next to the existing virtual no-op `UpdateAnalysisErrors`, which follows the same pattern of a permissive base default.

`GetPropertyOfType<T>` becomes a public method instead of an explicit `IPropertyCollection` implementation. Callers holding the container can then use it without casting. It also keeps compiling whether or not the reshaped `IPropertyCollection` still declares it. I need to check that it still satisfies the interface implicitly if the member is still there. I also need to check that no derived class already defines a `GetPropertyOfType<T>` that would now hide or clash with it. In the lazy `ContentService` getter, I give `Interlocked.CompareExchange` the explicit type argument `IProjectFolderContentService`. `_contentservice` is probably declared as that interface, so this pins T to the field type rather than leaving it to inference from the concrete `FolderContentService`. The losing instance is still dropped without disposal, as the existing comment says. Two usings, `Renvilia.PHP.Nodes.Builtin` and `PHP.VisualStudio.Language.Nodes.Project.Analysis`, are probably unused now, so I drop them.

Other code probably needs matching edits. Any subclasses that already define a warning-flags member need a look, and so do the interface definitions themselves. A test should pin down three things. First, a plain container returns `Flags.All` for any source unit. Second, the container can be cast to each of the three interfaces. Third, calling `GetPropertyOfType<T>` directly on the container gives the same result as calling it through `IPropertyCollection`.